On the Midnight form, the small numeric box below the chart is called a "time" control in the designer code, and so is its change handler and its setup routine. What it actually edits is the light level of an interval, not a time. The wrong name invites confusion with the trackBar_time control and with numericUpDown_dimmTime, which really do deal with time. I want this control, its handler and its setup renamed so they say "level". The form must look and behave exactly as it does now, with the same position, size, tab order and cursor.

Right now the designer declares a NumericUpDown field named numericUpDown_Time. It creates the control, sets its Cursor to Hand, places it at (150, 649) with a size of 49 by 20, gives it TabIndex 47, and sets its Name string to "numericUpDown_Time". It wires ValueChanged to numericUpDown_Time_ValueChanged, wraps the control in ISupportInitialize BeginInit/EndInit, and adds it to the form's Controls. Nothing in that setup says what the value stands for. The name is the only hint, and the hint is wrong. In the form code, the routine that prepares this control is called UpDownTimeInit, but the value it holds is a level in percent, the same kind of number that barNightLevel and the bar heights are built from.

The problem is purely one of naming, but the name matters. The same form has trackBar_time for the time axis and numericUpDown_dimmTime for the soft dimming time, so a third "time" control that actually edits a level is an easy way for someone to change the wrong thing. A comment next to the field would not help much. The name shows up at every call site and in the event handler name, and a comment would not travel with it. Renaming the field to numericUpDown_Level, the handler to numericUpDown_Level_ValueChanged, and the setup routine to UpDownLevelInit makes each use explain itself.

In the designer, every reference has to move together: the constructor call, the BeginInit and EndInit casts, the comment header of the block, each property assignment, the Name string, the event subscription, the Controls.Add, and the private field declaration. I will also change the Name string to "numericUpDown_Level" so that it matches the field, as the designer would. Everything else stays the same on purpose: the location, size, TabIndex 47, the Hand cursor, and the position in the Controls.Add order, so the layout and z-order do not change. trackBar_time keeps its name, since it really is the time control.

Outside this file, the code-behind has to be updated in step or the project will not compile. The handler method has to be renamed so it matches the new subscription, and every read or write of the old field has to point to the new one. I am also updating the call in the form constructor to UpDownLevelInit. In the same pass I am cleaning up the form code a little: replacing the literal 3 for soft dimming with MDN_MODE_DIM_SOFT, sizing barNightLevel with NUMBER_OF_INTERVALS, dropping needless ToString calls on strings, and fixing the "SoliBrush" typo in comments.

The rename carries some risk in places the compiler will not catch. The Name string is changing, so anything that finds the control by name, such as Controls.Find or a string comparison, would silently stop finding it. The same goes for any .resx entries keyed on the old name. I still need to search the project for the literal "numericUpDown_Time" and fix any hits. If any saved settings or localisation resources refer to the control by name, they need a look too.

For checking, the build has to succeed with no leftover references to the old identifiers. After that I would open the form and confirm that the control sits at the same spot with the same tab order. Then I would change its value and confirm that the handler still runs and updates the selected interval's level and the chart exactly as before. A quick check that the designer reopens the form without errors would show that the designer file is still consistent.